The editor's message flow window, opened with the BackQuote debug key, lists network messages but gives no way to look inside them. I want clicking a message in the flow to open an inspector on that message, where an object-valued field can be drilled into to see its details and then stepped back out of. Each window should close from its own Off button. This matters for debugging GM and money commands without adding log statements.

Today the debug-key test checks that BackQuote flips MsgFlowPanel.instance.enabled and that a second press after a frame flips it back. The flow window itself is a passive list, so there is nothing to check beyond that toggle. The missing piece is probably an inspector window, reached by clicking an entry in the flow. It lets a message be browsed as an object tree: a Details button on an object field descends into it and Return comes back. I would rather open a dedicated inspector window than expand fields inline inside the flow list. Nested objects need their own navigation, and the explorer already follows the pattern of separate GUI panels driven by clicks.

The test is worth rewriting around a real message. After Delete opens the GM panel, I close it with its Destroy button so it doesn't catch later clicks. Then BackQuote must leave the flow enabled, and Clear empties it so only fresh traffic shows. Running "add_money COIN 10000" should produce a toc_player_gm entry. Clicking it must create an ObjectConsole, and Details and Return must both respond. Then two Off clicks, one for the inspector and one for the flow, and one frame should leave no ObjectConsole and the flow disabled. That pins down that closing order doesn't leak windows. Whether Details resolves to the intended field when several exist still needs a look.